The host doubles for the object manager utilities reject every call, so the standard project wizard cannot be exercised in the tests. The wizard asks the utilities for the metadata stubs of all objects of a given type in a project, and that call fails today. It should return the matching stubs, so that a test can run the wizard end to end and check the project it builds.

The utilities double implements every member by throwing NotSupportedException, as the file header notes: no earlier job needed any of them. The new standard wizard test calls CreateProjectWithAllComponents on a project loaded through the object manager. While filling that project, the wizard asks for GetAllMetaObjectStubs(handle, type), probably to find the device's application and similar objects, and the throw stops it. Only this overload is needed. The parent-scoped overload, GetAllObjects, FindObject and the rest can keep throwing, so a later caller that needs one of them fails loudly instead of getting invented answers.

Rather than keep a separate registry in the double, I'll answer from the real object manager. I fetch IObjectManager from ComponentManager.Singleton, list every object guid in the project, get each one's meta object stub, and keep those whose ObjectType can be assigned to typeToFind. Using IsAssignableFrom means that asking for an interface such as IApplicationObject matches the concrete objects the test factory adds. The order follows whatever the object manager returns. The header comment should now say that only the standard wizard uses the utilities, for the objects of a type. The wizard test pins this down: the device's application becomes the active one and gets the main task.